The shared visualization base types that alarm-filter code depends on have short, unclear names, so it is hard to tell what the filter context's fields hold. They should have descriptive names that say what each binding does, and every user of them should follow, with behavior unchanged.

VisuElemsAlarmFilterContext declares Element as visuelembase.Bpu and Owner as visuelembase.Af. The base types are being renamed project-wide. Bpu becomes OnlineVariableBinding, Af becomes OnlineVariableValue, and Fj becomes BoolVariable. Their members also get readable names, such as VariableName, WriteValue and ApplyValue. Once the old names are gone, this class no longer compiles unless its field types change too.

I considered keeping the old names as aliases or thin subclasses so untouched files still build. That would leave two names for one type, so I'm updating every reference instead. The field names Element and Owner stay as they are, and only their types change. Sfz and Tip need the same type swap, and the value-loading code has to construct the renamed types. Any other reference to Bpu, Af or Fj still needs a search. For testing, the solution must build cleanly. Values written through these bindings, such as the int-to-float write on tir and ktr, must reach the controller exactly as they did before.